Long-running queries through the query service fail because every caller shares one cached channel, and that channel gives up after 60 seconds. A slow report blocks the shared channel for everyone else and then times out anyway. Heavy queries need a way to get their own channel, one that the caller disposes of when done. They also need a longer send timeout, so that slow queries can finish while ordinary calls keep working.

Right now GetChannel<T> looks up the channel cached in channels by type and returns it if present. Otherwise it builds a BasicHttpBinding inline, with unlimited message and quota sizes and a SendTimeout of 60 seconds, builds the address from StaticDatas.MainHost and the MainPort app setting, creates the channel, and caches it. GetQueryServiceInstance always hands back that single cached IQueryService. A slow query therefore ties up the shared channel and hits the 60-second timeout.

I'll pull the binding and factory construction out into a private CreateChannel<T>(serviceName) so that it can be used without touching the cache. GetChannel then calls CreateChannel and caches the result. I'll add an overload, GetQueryServiceInstance(bool isNewChannel): true returns a fresh, uncached channel, false falls back to the cached one. The doc comment will tell the caller to dispose of a fresh channel after use. I'm keeping the existing parameterless method so current callers don't change. I'm not giving the fresh channel its own binding settings, because one shared builder avoids drift. That means the timeout change applies to both paths: SendTimeout goes to 5 minutes for the cached channels too. That is acceptable, but worth knowing.

Edge cases: a fresh channel is never cached, so callers must close or abort it, and the fault path matters most. Each call also creates a new ChannelFactory that nothing closes, which is probably worth watching. The callers running heavy queries still need a look so they can switch to the new overload and release the channel. A test should check that the true case returns a different instance from the cached one and from a second call, that the false case returns the cached instance, and that the binding timeout is 5 minutes.